In the global curve solver, the plane-intersection path does not have a clear, working way to pick where the local solve starts on a Bezier span. It also lacks a way to look for a further crossing of the plane inside a knot span once one crossing has been found. Both steps go through a helper whose name and behaviour are unclear. As a result, plane intersections on curves can start from poor guesses and miss crossings. The solver should seed plane intersections from the places where the curve actually crosses the plane and reliably find other crossings in the same span.

Today there are two call sites in the plane-intersection logic that depend on an unclear helper called `oa`. The first runs when `m_propertyType` is `PlaneIntersection` and the tree node's aux data is a Bezier curve. It should fill `parameters` with start values for the span and report the count through `numParams`. The second, when the solution needs checking, is given the curve, the `knotExtent`, the plane normal `m_cpOptVectors[0]` and the found parameter `solution.m_vStart[0]`. It should say whether another crossing exists and where. The two uses have different signatures and purposes, and the name says nothing about either. So I am giving each one a descriptive name and writing its behaviour in this class, where the plane data (`m_intersectionValue` as the offset d, the first optimisation vector as the normal) already lives.

Both helpers rest on the same quantity: the signed value n·P + d of the curve point at t. I am putting that into one small static function that evaluates the point and takes the dot product. The sign tells which side of the plane the point is on, and that is all the sampling needs.

For the start parameters I sample the span's interval at eight evenly spaced steps. I check consecutive samples for a change of side, and at each change I interpolate linearly between the two samples to get an estimate near the root. That estimate is better than the span ends or a fixed midpoint, because the local solver then converges to the root that is actually there. The side test is `value <= 0.0`, so a sample that lands exactly on the plane counts as the non-positive side. The interpolation denominator cannot be zero when the sides differ. I stop filling after `rParameters.Length / 2` entries, because the solve appends its own starts after these and needs room. If no change of side is seen, which is what happens with a tangential touch or a crossing pair closer together than the sample spacing, I still return the span midpoint. That way the solver always has one start. If the array has length one, the half limit is zero and only the midpoint goes in. A zero-length array would break, so it is worth checking that the caller never passes one.

For the further-crossing search I split the knot extent around the known root. First I look from just after it to the interval end, then from the interval start to just before it. The gap on either side is the interval length divided by four times the sample count. It keeps the known root from being detected a second time through a sign flip right next to it. Each side is sampled eight times with the same side test and linear interpolation, and the first change found is returned. A side that is empty or inverted is skipped. When nothing is found, `rFound` is false and `rParam` falls back to the found parameter, so the caller's `found` check controls what happens next.

Sampling with interpolation is cheaper than a full subdivision or a Bezier hull test, and it is enough here because these are only start points for a solver that refines them afterwards. It misses even numbers of crossings inside one sample interval. That is acceptable for seeding, but a test should record that limit. I still need to confirm that `IwBezierSpanRef` exposes `Interval` and `Curve` and that `IwExtent1d.Evaluate` takes a fraction from 0 to 1.

Tests should cover these cases. A straight line crossing the plane once gives one start close to the true parameter. A cubic that crosses three times gives three starts, and the number of starts stays capped at half the array length. A span that stays on one side returns only its midpoint. In the further-crossing search, a second root is found on either side of the known root, the known root itself is not reported again, and a single-root span reports not found.